Several small bugs need fixing. When the option popup is open, pressing close or back does not close it properly, because the game treats it as the help popup. Small amounts of money show a stray leading zero: zero shows as "00" and single digits as "05". Item prices have the same problem. The ad cooldown is also wrong after returning to the game. Time since the ad is taken off a countdown that already includes part of that time, so the ad becomes available too early.

Opening the option popup sets menuChk to 4, the value that probably belongs to the help popup, so the shared close handling sets helpCloseOn and not optionCloseOn. I will give the option popup its own value, 5, and add a matching branch that sets optionCloseOn. I still need to check for any other place that reads menuChk == 4 expecting the option popup. The money label uses the format "{0:0,0}", which forces at least two digits. Changing it to "{0:#,0}" keeps the thousands separator and prints a single digit. ItemScript builds the buy cost with the same format, so it needs the same fix.

For the ad cooldown, lastPlayTime is moved forward by lastPlayTimeSecond. The resulting difference from DateTime.UtcNow probably already measures time since the ad, not just time away. Comparing that against the remaining unityAdsTime and subtracting it from the remainder counts the in-game part twice. The right basis is the full 180-second cooldown: the ad is available when more than 180 seconds have passed, and otherwise unityAdsTime becomes 180 minus the elapsed time. One edge case: exactly 180 seconds takes the else branch with a zero countdown, so I should confirm the timer treats zero as finished. Tests should check that 0 formats as "0" and 1234 as "1,234". They should also check the remaining cooldown for an elapsed time under 180 and immediate availability above 180.